Saved unit positions are written and read back as text formatted by whatever culture the machine is running in. If a save made under one locale (decimal point) is loaded under another (decimal comma), the position values are parsed wrongly or fail to load. Saves should be portable across locales: new saves should use one fixed format, and saves already written under the player's own culture must still load.

Right now the save method on IsoBody turns m_lastSafePersistedPosition.x, y and z into strings with the parameterless ToString, and the load method reads them back with the parameterless float.Parse. Both depend on the current culture, and the existing comment says as much: the two sides have to agree. When the culture changes between saving and loading, say from "1.5" to "1,5" conventions, parsing either throws or, depending on group-separator handling, yields a badly wrong number. I will write with CultureInfo.InvariantCulture so the stored text no longer depends on the machine.

Reading only with the invariant culture would break saves already written under a comma-decimal culture, so loading first tries float.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to the old culture-dependent float.Parse. This sits in a small helper used for all three components. One edge case remains: an old value like "1,5" saved with a comma culture fails the invariant attempt, because NumberStyles.Float does not allow thousands separators, so it falls through correctly. An old save that contains a group separator could be misread, but the parameterless ToString for a float emits none, so that is probably a non-issue. The comment needs updating to match. Tests should check a round trip under a comma-decimal culture, that the saved text uses '.', and that a comma-formatted legacy value loads under that culture.